Other code now needs to read binding details and timer state by a second set of names that these widget types don't offer. A timer's "still running" state, each stored binding value and cache, and a label token kind should be reachable without renaming or duplicating anything that exists.

Right now the timer type only answers whether it has finished, through IsElapsed(), so callers that want the opposite have to negate it themselves. The binding struct keeps its data in plain public fields: Alignment, the typed holders SByteValue, ByteValue, IntValue, LongValue, ULongValue and FloatValue, and the caches IntCache, LongCache, ULongCache and FloatBuffer. The token-kind enum has no Label entry. Code elsewhere probably expects these other names, though I still need to check exactly which callers use them.

The cheapest fix that cannot drift is read-only expression-bodied forwarders. Renaming the fields would break existing users, and copying values would let the copies go stale. IsActive is just the negation of IsElapsed(). Label is set equal to Space, so it adds no new numeric value. One catch: a switch over the enum can no longer have separate cases for Label and Space, because both are 2. Tests should check that IsActive is the inverse of IsElapsed() before and after a timer elapses, that each forwarder returns the current field value after a write, and that Label equals Space.